The main menu's start, map and endless screens have no working XP bar. The player's saved XP and level are never shown, the level-up button is not swapped in for the bar, and the welcome line and map buttons are not switched with the screen. Pressing level-up also starts the bonus stage even when no level-up has been earned. A new run opens the map with no world chosen, so the first world's results and unlocked levels do not appear. When two gifts arrive, the gift dialog needs two taps to close. Each of these should behave correctly.

Right now SetGameState hides the panel of the state being left, stores the new state, runs a switch that only handles a few states such as HelpSuit, and then shows the new panel. Nothing in it touches an XP bar for these screens, and UIManagerMain has no field for one. ButtonLevelUp always records m_levelUpLastGameState, calls m_expBarNotification.LevelUp() and loads the bonus scene, whatever the player's XP is. The gift callback dialog calls SetVisibility("DialogCDKeyCallBack", true) on every call. That probably stacks, so a second gift makes one ButtonCloseDialogCDKeyCallBack insufficient.

I'll add a public m_expBarStatic of type UIExpBar and a helper, SetVisibleExpBarStuff, that calls the start, map or endless visibility method depending on m_state. Because the helper reads m_state, the order matters. It hides the widgets before m_state is replaced, then refreshes the bar with UpdateExpBarStuff and shows the widgets afterwards. When the old state is Null, or any state other than those three, the helper does nothing, so the first transition is fine. For Map, a fresh process probably leaves the selected world unset, likely -1. I'll clamp it with Mathf.Max(1, GetSelWorldNum()) rather than hard-setting 1, so a world the player already chose is kept, and then call RefreshMapLevels.

For level-up, hiding the button alone is not enough, because the handler can still be invoked directly. So ButtonLevelUp returns early unless m_curPlayer.PlayerLevelUpAvail(). For the dialog, I'll keep a private m_isDialogCDKeyOpen flag. The label text still updates on each gift, but the dialog is only shown if the flag is not yet set, and the close handler clears it. I prefer the flag over checking activeSelf because it tracks this dialog's own open/close calls. Looking at activeSelf would not reveal whether SetVisibility has already been called for it.

Other pieces have to move too. The test scene needs an ExpBar node wired with all its fields, and m_expBarNotification must be set explicitly so it does not pick up the new bar. The test harness should reset m_selWorldNum to -1 between runs. Tests should pin down several things. The map shows "1" and "0 \xp" on a new player, with the bar visible and the level-up button hidden. Level-up must do nothing until enough XP is earned and saved, after which the button replaces the bar and leads to the bonus scene. The map should show the first level's score with level 2 unlocked and level 3 locked. One close tap should remove the gift dialog after two gifts.